When the command-driven driver runs a cloud load (gameLoadRequest after a save, confirmed in the notice popup), the game loads the title scene. That ends the main scene, including the host FSM the driver sends events through, and nothing builds the main scene again. After that, commands act on a destroyed FSM, and no new stage summary is printed. Once a scene load ends the main scene, the driver should bring it back as it does at start-up and report the stage line again. This lets a save–load–reload session be scripted and checked end to end.

Today Run does all the main-scene setup inline, once, before the command loop. It places the map spawn points from spawnPoints, creates a fresh GameObject for every type in sceneManagers, and creates the "host" PlayMakerFSM. It then runs one second through StandInLoop.Run(1) and prints the "stage …" summary from gameMgr and the user table. The loop then reads commands, reports fsm.Fsm.SentEvents, and diffs labels and user values. When a command triggers a scene load such as mainTitle, the host object is destroyed with the rest of the scene. The loop keeps using the dead fsm and never rebuilds anything. I'd expect the title to hand off to the main scene again, but the driver has no way to do that.

I'll move the setup and the summary line into a helper and call it at start. After each command's events are printed and cleared, I'll check the fsm. Unity's overloaded bool on a destroyed object makes `!fsm` a natural signal that the scene ended. Checking the fsm is more reliable than watching for particular event names, because any path that loads a scene ends the same way. The check belongs after the SentEvents report, so the events that caused the load are still printed, and before the label and value diff, so the diff compares against the rebuilt scene.

The edge case is the managers. Some of them probably survive scene loads: anything marked to stay between scenes, like the network or table managers. Creating them a second time would give duplicate singletons. So I'll create a manager only when GameObject.FindObjectsOfType finds none of that type. On the first load nothing exists yet, so start-up behaves the same as before. The spawn-point placement still needs a look to confirm the gameMap objects are there again after the reload. I assume the scene load recreates them.

A test should drive a full session. It gets a guest id, saves, changes cash, loads, confirms the popup, waits, then tries loading again. It should assert that "stage 1-1" is printed twice, once at start and once after the reload. It should check that the user's cash is the value from the load. It should also check that the second, too-early load only shows the cooldown message in the system-message label and does not trigger another scene change.